The popup's list header crashes when it is built if LabelBoldStyle or GridHeaderColor is defined only in the application's resources and not in the page's own. The header should resolve these two resources the way the popup's other headers already do, falling back to app-level resources, so the popup opens without throwing.

Right now LoadHeaderTemplate reads LabelBoldStyle for both the "No" and "Desc" labels, and GridHeaderColor for the grid background, straight from the page's Resources dictionary. The comment above it even admits that the lookup throws if those keys are not in the page resources. Resources on a page holds only that page's own dictionary, so styles defined at the application level are not found there and the indexer fails. The popup's other headers go through FindPageResource, which looks in the page's resources and then the application's. I will switch these three lookups to that helper for consistency instead of copying the keys into the page or writing a separate fallback here.

The casts to Style and Color stay as they are. If neither dictionary has a key, it probably depends on FindPageResource whether that returns null or throws, and I should check that. Everything else in the header is unchanged, including the padding and the two-column layout. A test should pin down that the header builds and picks up the right style and colour when both keys exist only at the application level.